Printing a wizard that contains tables does not work properly. Building the header cells of a printed table fails with a format error on the generated identifier, so these pages cannot be printed. When a table is the last element on a wizard page, its rows land after that page's break rather than before it. When rows spill onto a new page, the space taken by the repeated column header is not properly accounted for, and a header can be repeated on a row that itself ends a page. Printed tables should stay on their own page, repeat their header correctly and print without errors.

The identifier for each printed header and value cell is built with Guid.NewGuid().ToString(...) and the table prefix resource passed as the format string. Guid only accepts single-character format specifiers, so this probably throws a FormatException every time a table is printed. The intent, stated in the comment, is only a unique per-cell identifier. So I build it as the prefix followed by the Guid in "N" form, in both the header and value paths.

When the print items are assembled per page, a table's rows are appended right after the component. If the table is the page's lastComponent, the page break flag sits on the item before the rows, so the rows fall onto the next page. When the table is last and yields rows, I clear PageBreakAfter on the current last item and put it on the last table row instead. I set it only when page != lastPage, so the document does not end with an empty page. I assume the table's own item is already in printItems at that point, which keeps the index valid. I still need to confirm that. An empty table keeps the old placement.

In the layout pass, a row moved to a new page gets its table header repeated when its Tag is set. The header is never measured before its ActualHeight is read, so freeArea is reduced by a stale or zero height. I call Measure on it first and guard against GetHeaderItemForPageBreak returning null. I also skip the repeated header when the moved item has PageBreakAfter, since such a row ends its page. Tests should cover: the generated identifiers start with the prefix and are unique; a table that closes a non-final page breaks after its last row; no break after the final page; and a correct freeArea after a repeated header.